The unit-conversion helper that formats prices, bean balances and scores is still reached through the RALREVANUnitConvert name. The mall order panels, order confirmation, item detail, goods list, exchange shop and several score displays all call it that way. We want every caller to use the SSWYUnitConvert helper so that one shared converter formats these values the same way everywhere. The displayed text should not change.

In this order panel, the original-price label is filled in two branches: one when sales are active and one in the regular path. Both call RALREVANUnitConvert.TransformTextUnit on Convert.ToInt32(PrizeValue). I'll point both at SSWYUnitConvert.TransformTextUnit with the same argument, so the formatting input stays the same. The file also imports Com.Proto and RALREVANScene. Nothing in the parts I'm touching seems to need them. RALREVANMallMController, RALREVANTextManager and UILabel are still used, though, so before I drop those two usings I still need to check the rest of the file and confirm they're really unused and that those types resolve from elsewhere.

The same rename has to go through every other caller: order confirmation, the item second panel, goods-list prices, the exchange shop's gold and cost labels, and the score views that use GetFloatString and GetPlayBackFloatString. A partial switch would leave two converters in use. That should probably happen in one pass, including unused-using cleanup where a file no longer needs a namespace. A test should pin down that TransformTextUnit gives the same strings for representative prize and sales values. It should also cover positive, zero and negative scores, which go through the "+" or no-sign branches in the score views. The gold-exchange unit text logic that follows stays as it is.